Several gameplay scripts carry leftover boilerplate that makes them harder to read. Examples are an unused `Object` alias, raycast hit variables given a throwaway default value before `out` fills them, and an attack condition in SimpleAI that checks `enableRangedAttack` twice. I want these scripts tidied so they read as plain, idiomatic C#. Game behaviour must stay exactly the same.

In SimpleAI the `using Object = UnityEngine.Object;` alias is probably unused here, and the same holds in the sibling scripts that declare it. I still need to check each file for a bare `Object` reference before dropping the alias. `Random` is a different case: it is kept because `System` and `UnityEngine` both define that name. In `Patrol` and the attack method, `raycastHit` is set to `default(RaycastHit)` before it is passed as `out` to `Physics.Raycast`. That initialiser is redundant. The attack condition also reads `!enableRangedAttack || (enableRangedAttack && (...))`. On the right side of the `||`, `enableRangedAttack` is already known to be true, so the inner check is dead. I can flatten it to `!enableRangedAttack || !Physics.Raycast(...) || raycastHit.transform == target.transform`.

The edge case is definite assignment. `raycastHit.transform` is read only after `Physics.Raycast` has run, so the compiler still accepts an uninitialised local. Short-circuiting stays the same: when ranged attack is disabled, no raycast happens. `Patrol` needs the same check wherever it reads `raycastHit`. Elsewhere, `Dynamic_PathFinding` gets the same `RaycastHit` cleanup, and `PlayerController` returns `Vector3.zero` in place of `default(Vector3)`, which is the same value. A test should pin down that the attack branch still fires both when the ray hits the target and when it hits nothing in range.